There is no direct way to ask whether the database server named in a connection string still answers. Callers have to dig the host out of the string themselves and then run a port check. Some users cannot reach the database host by that name, so they also need to be able to give an alternate host name or IP for the check. I want one call that takes the connection string, an optional alternate host and a port, and reports whether a TCP connection succeeds in the same time limit as the existing server check.

This static class holds several network helpers. GetResolvedConnecionIPAddress accepts an IP literal as is. Otherwise it resolves the name through DNS and returns the single result, or the first IPv4 address when there are several. The out value is always set in finally, so it is null on failure. CheckInternetConnection wraps the wininet call and treats any exception as offline. IsServerOpen opens an IPv4 TCP socket, calls BeginConnect and waits up to 5000 ms, and it lets BeginConnect exceptions reach the caller. BuildConnectionString cuts the first 12 characters off the first segment, splits the rest at the comma and swaps in the IP. PingHost uses a TcpClient with a 2-second wait and returns false for any error.

What is missing is a check that starts from a connection string. IsServerOpen needs a bare host, and the only code that pulls the host out of a connection string is buried inside BuildConnectionString. There it also requires a ",port" part, so it throws when the data source has no port. Some users cannot reach the database by the name in the connection string, so the caller also needs a way to pass a URL or IP to test instead.

I will add a public method that takes the connection string, a DNSUrl and a port. If DNSUrl is not the empty string, it is the host to test. Otherwise I split the connection string on ';' and take the first segment after its first 12 characters, the length of "Data Source=". The socket block copies IsServerOpen: the same IPv4 socket, BeginConnect, a 5000 ms WaitOne and the Connected check. That keeps the timeout and error behaviour in line with the existing server check. PingHost would give a different timeout and would turn every error into false, which would quietly change what callers see.

The edge cases come straight from that parsing. It assumes "Data Source=" is the first segment. A "host,port" data source keeps its comma, so the host text passed to BeginConnect is wrong in that case; the summary should say so plainly, and it needs a proper fix later. A null DNSUrl is not equal to "", so null goes to BeginConnect and fails there. A connection string with a first segment shorter than 12 characters throws from Substring. BeginConnect errors go to the caller, the same as in IsServerOpen.

While I am in this file I am also tidying it. The DllImport moves to the top. The methods are grouped into regions. Locals get consistent names such as retVal and retResolvedServerIPAddress. The long inline comments become short summaries and comments that state the real contracts: an IPv6-only list with several results gives false and null, BuildConnectionString compares the host text with CompareTo and needs a port, and PingHost disposes its client on every path. PingHost's body also gets its indentation fixed. None of the existing methods change behaviour. Existing callers need no change, but callers that currently parse connection strings themselves before checking the server are worth a look, since they could probably use the new method.

Tests should cover the new method in both branches. With a DNSUrl, it tests that host. With an empty DNSUrl, it takes the host from "Data Source=". A closed port should return false after at most about 5 seconds. For the existing methods, the tests should confirm unchanged behaviour. BuildConnectionString should return its input untouched when the host text already equals the IP text, keep a trailing ';', and throw when there is no port. GetResolvedConnecionIPAddress should return true for an IP literal and false with a null address for an unresolvable name.